When a model saved with its own face picks is reopened, no grid-spacing table exists yet, and the analysis-grid slider handler's comment wrongly says the table is always stored first. The handler should state that case plainly, and the spacing lookup should stay straightforward.

Today customTrackBar_AnalysisGrid_ValueChanged updates the trackbar's Distance only when m_calculationPtDistTable is non-null and also contains the slider's current Value. Otherwise it leaves the spacing alone. In both cases it sets studySettingsChanged. The comment claims the handler runs only on later slider moves, after SetInfoForAnalysisGridSelection has stored the table. That is not true for a model opened with saved picks, where the table stays null until faces are picked in this session. I want the comment to describe that null case and say the spacing is then left unchanged. I also want to keep the existing note that the cast to int truncates, so 1.5 becomes 1.

I plan to keep only the null check and drop the ContainsKey test. That depends on the table holding an entry for every position the slider can reach once it is built. This is probably true, but it still needs a look in SetInfoForAnalysisGridSelection and in the slider's minimum and maximum. If a slider value can have no entry, removing the guard would make the lookup fail instead of silently skipping it, so I will confirm that before relying on it.

A test should pin down three things. With a null table, moving the slider leaves Distance untouched and still sets studySettingsChanged. With a populated table, Distance equals the truncated entry for the current value. Every reachable slider value should resolve without error.